The backup tests open the branch database through a path they build themselves from the program's folder, not through the path form the program uses at startup, |DataDirectory|\AppData\suite.mdb. They should open it with that same form, so that a test passes only if the real startup connection reaches the database in the data folder.

The Base helper in CopiaSeguridadPruebas first calls NuevaBase() and closes it. It then opens an OleDbConnection whose Data Source is Application.StartupPath plus \AppData\suite.mdb, inserts the Pantallas row and runs the given statements. The doc comment says a substitute redirects <programa>\AppData\suite.mdb to the data folder. But the program's own startup connection string starts with |DataDirectory|, probably from My.Settings.CadenaConexion, so the test exercises a path the real program never uses. If the substitute or the DataDirectory setup mishandles the |DataDirectory| token, the tests would not notice.

I'll change the connection string to use the |DataDirectory| token directly and reword the summary to say it is the startup string's path. The test can no longer mask a broken token expansion. Before relying on that, I still need to confirm that DataDirectory is set in the test domain, probably by NuevaBase or the substitute, so that this resolves to the same file. What the tests should pin down is that rows inserted through Base reach the database that frmPrincipal and the startup path use.